The ribbon and design resource dictionary pack URIs are hard-coded inline, each as a full literal string, inside the view helper methods. If the assembly or theme folder path changes, every copy has to be found and edited. I want these resource locations defined in one place so the views stay consistent.

Right now UriRibbonResource and GetDesignResourceUri each build a new absolute Uri from a full literal string. Both strings share the same prefix up to the Themes folder and differ only in the file name, RibbonResources.xaml versus DesignResources.xaml. I plan to move this into a small internal static class in the Resource namespace. It holds the common prefix as a constant and exposes Ribbon and Design as properties that build the Uri each time they are read. Both methods then just return those properties.

I'm keeping the two helper methods instead of removing them, so their callers don't have to change. Behaviour should stay exactly the same: the same absolute pack URIs come back, and each call still gets a fresh Uri object. To use the new class, this file needs a using for the Resource namespace. A test should check that both methods return URIs equal to the previous literal strings and that they resolve as UriKind.Absolute.